When a member's promotion is loaded and the Nature list is rebuilt, a Nature that already belongs to the new list (for example GP) is no longer shown as selected. Saving again then loses it. The saved Nature should stay displayed and survive a load-and-save.

In both branches that rebuild the list, the code sets DisplayMember, ValueMember and then DataSource on cboNaturePromo. After that, a switch on initialPromo translates codes from the other list: AI, MI and CI to AP, GP and CP, and the reverse. The comment admits that any other value, including one already valid in the new list, stays unselected after the rebind. The DataSource assignment drops the selection, and nothing pushes the bound Nature back into the control. The next save then writes whatever the combo holds. Another place that fills naturepromolist has the same gap.

I'll have the existing SelectedValue binding re-read its value right after the DataSource is set, and leave the switch after it so translated codes still override. Reusing the binding avoids fetching the current record by hand. I still need to confirm that a SelectedValue binding exists whenever this code runs, because the indexer probably returns null otherwise. I'll fix all three sites and update the comments. The test should load the saved promotion, save it again and check that Nature is still GP.